Calling the base OnResult on CJson from managed code drops the result text: the native side always gets a null string, whatever the caller passes. The result string needs to reach the native implementation intact, including non-ASCII characters, so native handling sees the real payload.

Right now OnResult forwards statusCode but hardcodes IntPtr.Zero for the string argument in both branches. That holds whether the explicit CJson_OnResultSwigExplicitCJson path runs (when a derived class overrides the method) or the plain CJson_OnResult path runs. So `result` is silently discarded. I keep the branching as it is, since the comment explains why the explicit call is needed to avoid recursing into the managed override. I only change what gets passed: I encode `result` with UTF8.GetBytes so non-ASCII text survives. The native side probably expects a byte buffer.

Both PInvoke declarations in BACnAPIPINVOKE must change from IntPtr to a byte[] parameter. The native wrapper probably needs a look to confirm it reads a NUL-terminated UTF-8 buffer. GetBytes adds no terminator, so I may need to append one. A null `result` would throw in GetBytes, so I have to decide whether to guard it. A test should call base OnResult with a non-ASCII string and check that the native side receives identical text on both dispatch paths.